Every place that adds a unit icon to these lists has to pass an explicit flag to get the unit ability shown, and the flag is repeated at each call site and easy to forget. Icons added here should show the ability without per-call opt-in, matching how the guardian lists are being reworked.

Right now each call to _unitList.AddIcon in this file passes showUnitAbility: true. That covers the support-unit selection path, the path that sets UnitAbilityIconFadeMode.DoNotFade and shows expeditions, and the public AddIcon(UnitEntity) wrapper. The flag is always true here, so it adds nothing but noise and a chance for a new caller to drop it and silently lose the ability icon. Along with this, the unit list's AddIcon is probably being changed elsewhere so that showing the ability is its default or is decided by the list itself. I still need to confirm that and update every other caller so none of them loses the ability display. The guardian list is getting a similar cleanup, with callers passing a situation value for the equip screens instead.

I prefer dropping the argument over keeping it and defaulting it. Keeping an always-true flag leaves the same trap in place. Everything else stays as it is: UseFrameOnSelect, the DoNotFade fade mode, ShowExpedition, and the null-conditional in the wrapper. A test should check that icons created through each of these three paths still display the unit ability. It should also check that the DoNotFade icon keeps its fade setting.